Async POSTs in the web client misbehave when the request fails. A failed upload makes the completion handler crash on the missing result, so subscribers never get told the POST finished or why it failed. A fast response can also beat the handler hookup. Separately, synchronous requests leave request and response streams open. Failed async POSTs should still report their token and error, and requests should release their resources.

In the synchronous request path, I get the request stream to write the body for POST, PUT and PATCH, and I get the response to read it, but I never dispose either. That can hold connections open. Wrapping both in using blocks fixes it and does not change what the method returns or how it catches WebException. In the async Post path, I call UploadValuesAsync before I subscribe wcli_UploadValuesCompleted. That order is fragile, so I subscribe first and then start the upload.

The bigger bug is in wcli_UploadValuesCompleted. It always decodes e.Result. When the upload fails, for example with a 404, reading e.Result throws instead of giving an error back. So OnCompletedAsyncCommand is never raised, and the caller waiting on its token hangs. I'll only decode when e.Error is null. On failure Data stays null, the error stays reachable through EventInfo, and Token is still set from UserState. A test should POST asynchronously to a missing page and wait on the event. It should then check that the token matches the one returned, that Data is null and that EventInfo.Error is set. The test must also unsubscribe afterwards, since the event is static and shared.